The analytics collector class carries a fair amount of noise that makes it harder to read than it needs to be. Generic lists are written with a fully qualified namespace at every use, Id comparisons use hex literals for zero, and several methods create throwaway locals or declare a registry key variable well before assigning it. Nearby files also import namespaces they never use. I'd like this tidied into a plain, idiomatic style so reviewers can focus on the logic. Nothing should behave differently: the same analytics records should be sent under the same conditions.

The collector class works, but it reads awkwardly. CollectElementClickInformation stores `elementName ?? string.Empty` in a local called `str`, only to pass it straight on to SendContentClickInformation. CollectElementsPresentationInformation does the same with `urlStr`. In SendCollectedInformation the two buffers are built as `System.Collections.Generic.List<...>`, and the Id checks compare against `0x0`. HandleInstallSuccess and the terminated-reason branch further down each declare an `IRegistryKeyService featuresRegKey` on one line and assign it from RegistryService.Open on another.

None of this is a bug. It is style drift, and it makes the class look more complicated than it is. The fix is purely mechanical. I'll import System.Collections.Generic at the top and use plain `List<T>`. I'll write the zero checks as `0`, which is the same value. I'll inline the two single-use temporaries into their calls, keeping the null-coalescing exactly as it is. And I'll declare `featuresRegKey` with `var` where it is assigned. Type inference gives the same type the explicit declaration named, so the `IsOpened` check and the later uses compile the same way.

I could go further. The comments in SendCollectedInformation note that when both records have a non-zero Id, the presentation record is dropped. Restructuring that branch is tempting, but it would change behavior, and this task is explicitly behavior-neutral. So I'm leaving the if/else-if logic and its comments untouched. In the terminated-reason block, `InstallationTerminateReason oldReason` stays a separate declaration. It is presumably filled later, perhaps through an out parameter, and I'd rather not reshape code I'm not otherwise touching.

There are a few things to check. Adding the System.Collections.Generic using must not create an ambiguity with any `List` type in the NVIDIA namespaces; the project build will tell me. Inlining the coalesce expressions keeps evaluation order the same, because each is evaluated once, as an argument. In the other files I'm only dropping unused usings: System.Configuration in the configuration file, and log4net plus NVIDIA.UpdateService.Backend in the interop file. A compile confirms nothing there relied on them.

No new behavior needs testing, but the existing expectations should hold. A null element name still reaches SendContentClickInformation as an empty string. A null URL still becomes `contentType.ToString()`. SendCollectedInformation sends only the click record when both Ids are non-zero, and sends nothing when both are zero. If tests cover those cases, they should pass unchanged. If they don't, a quick test on the null-URL fallback and the both-non-zero case would pin down the behavior I'm claiming to preserve.